The proxy-validation comment in ActivePositionService has uneven line wrapping, with one line running much longer than the rest. It should be rewrapped so it reads consistently. The related proxy check in CurrentUserContextService also does a redundant second lookup that should be simplified without changing behaviour.

ActivePositionService loads the proxy by id. It returns null unless the proxy exists and names this delegatee, delegator and position, is active and approved, and DateTime.Now falls between StartDate and EndDate, with EndDate inclusive. The explanatory comment says this, but its wrapping is uneven. I only rewrap it so each line breaks near the same width. The wording, the condition and the use of the local clock all stay as they are, so nothing here changes at runtime.

In CurrentUserContextService, the proxy comes from GetActiveProxiesForDelegateeAsync. The code then fetches the entity again just to check IsActive. That service probably already filters out inactive proxies, but I still need to confirm this before I drop the second fetch and keep only the null check. I also want that comment to say "active, approved". Tests should show that an inactive or unapproved proxy is still rejected on both paths, and that a proxy on its EndDate is still accepted.